In the hardware-integration event handler, the variable holding the cast incoming triggered event is named `update`. That name is misleading, because the value is a newly triggered hardware event and not an update to anything. Rename it so the code reads for what it handles. Behaviour must stay exactly the same. This matters because readers may otherwise assume update semantics that do not exist.

When the handler sees an event whose ExportReference differs from the one saved in lastTriggeredEvent, it casts `e` to IncomingTriggeredEvent. It stores the result in a local called `update` and copies its fields into a fresh HardwareTriggeredEventEntity. Those fields are HardwareTriggeredEventTimestamp into Timestamp, AdditionalInfo, ExportReference, IType, Latitude, Longitude, GpsTimestamp and EventType. The handler then raises HWServicesHardwareTriggeredEventReceived and saves the export reference. The name `update` suggests an existing record is being modified, but this branch only deals with new, non-redelivered events. I'm calling it `incomingEvent`, which matches the type name and the role.

This is purely a rename. The cast, the duplicate check, the field mapping, the invoke and SaveExportReference all stay as they are. I'm doing the same kind of cleanup in the offline sync persist thread, where the counter `c` becomes `failedSaveCount`, so both places read better together. No new test is needed. The existing tests of the triggered-event path should still pass unchanged, confirming the entity fields are mapped exactly as before.